The async write and read callbacks only clear their busy flags. They never complete the pending stream operation, so its result and any I/O error are lost silently. Each callback should finish its operation, report any failure to the Unity log, and always clear the flag.

Right now `CallBack` in the writer only sets `Writing = false`, and the reader's `CallBack` only sets `Reading = false`. Neither calls `EndWrite` or `EndRead` on `stm_`. The Begin/End async pattern expects a matching End call. Without it, an exception thrown during the operation is never observed, and per-operation state may not be released. So a failed write or read looks identical to a successful one.

I'll call `stm_.EndWrite(ar)` and `stm_.EndRead(ar)` inside a try. Exceptions get logged with `Debug.LogException`, and the flag is reset in a finally block, so one failure can't leave `Writing` or `Reading` stuck true and block every later operation. I'm catching and logging here rather than rethrowing because this code runs on the async callback thread, where nothing up the stack would handle a rethrow. The byte count from `EndRead` is dropped for now. That needs a look: if callers rely on the buffer being fully filled, a short read could go unnoticed. A test should make the stream throw and check that the exception is logged and the flag becomes false again.